When I clear the selected node in the SEO URL module, the "exclude from sitemap" flag switches to excluded, even though a fresh model starts with the page included. A cleared node then silently drops out of the sitemap. Clearing should leave the flag at its default.

The clearing routine resets the selected-node fields on the model. It sets SelectedNodeUrl, SelectedNodeUrlType and SelectedNodeFriendlyName to empty strings and gives the previous, alternate and canonical URL collections new empty lists. SelectedNodeExcludeFromSitemap is the exception: it is set to true. The comment above it admits this differs from the default model, which starts with false. So after a clear, anything saved from that state would probably be excluded from the sitemap without the user choosing that. The fix is to set the flag to false and reword the comment to say clearing matches the default. Resetting every field to the default model's values keeps "cleared" and "new" the same state.

Callers that depended on true after clearing still need a look, though none should want that. A test should check that a cleared model has SelectedNodeExcludeFromSitemap false, the same as a freshly built model, and that the other selected-node fields are still empty. A separate sitemap change in this work switches absolute alternate URLs to https when useHttps is set. That does not interact with this flag.